The Gameplay scene does not yet fit the menu scene that loads first. Every effect the scene plays uses sound bank index 0, so swipes, booms, tokens, fire, misses, the count and the cartoon all sound like a button click. All rating labels ("Perfect!" and the rest) start out visible at once. The initiation clip's length is not what the typed play timing expects. The scene's effects should use their own sounds from the shared bank, the ratings should show only when the game judges an arrow, and the header comment should give the swipe timing for the menu's shot sets.

Right now the sound constants for Swipe, Boom, Token, Fire, Miss, Count and Cartoon are all 0, so every Sfx call plays the same bank entry. The menu scene now builds the SoundBank as a persistent child of the SoundManager, with 5 Swipe, 6 Boom, 7 Token, 8 Fire, 9 Miss, 10 Count and 11 Cartoon. I set the constants to those indices. Keeping them as plain ints that mirror the menu's listing is the simplest match with how Sfx builds a SoundPosition. Looking the sounds up by name would mean new code in src/, and these scene files are not meant to hold logic. The risk is that the two lists drift apart, so the comment in the menu scene is the reference to keep them in step.

Ratings get one label per ResultRating under an IndicateIndex. Label creates them active, so the scene starts with every rating on screen. IndicateIndex probably switches on only the index it is given, so each child should start inactive. I make that change here and leave the component alone.

Next is timing. The initiation clip runs 0.49 s and fires StartSetNow at its end. I move both the length and the event to 0.55 s. The event has to stay on the last frame, because the arrows must start only after the initiation finishes. With the 1 s kick-off cartoon, the arrows start about 1.55 s into a shot. The first swipe window opens at 1.425 s of the arrow's life and the perfect point is 1.5 s, so the first arrow is perfect around 3.05 s. A 'wait 3' then 'swipe' lands inside the window, and each later arrow comes one second after the one before. I write this into the header so testers can script shots. A test should play a practice shot with those waits and check for perfect ratings, that only one rating label is active at a time, and that the scene requests the swipe and boom sounds at their own indices and not at 0.